Almost every play test starts from a fresh profile that claims the player last ran build 155. That number is typed by hand in the session, designer, theme and menu tests. As soon as the app's build number moves past it, every fresh start looks like an upgrade from an older build. Any "what's new" popup or other upgrade step tied to that gap can then fire in the middle of tests that have nothing to do with upgrades. The tests should always start as if the player is already on the current build, and they should stay correct when the build number changes.

Right now every test but the upgrade test in MenuTests calls Play.Fresh with ("currentver", 155) before doing anything else. The stored "currentver" value is what the game compares against its own build to decide whether the player has just upgraded. The menu test shows this directly: Play.Fresh(("currentver", 140)) followed by a short wait brings up "New: Wrong Note Penalties!". The same test then seeds 155 and expects Play.Dialog to be null. So 155 works today only because it happens to match, or sit close enough to, the build the game thinks it is. The tests get that by luck, not by design.

The problem is that 155 is a copy of a value that already lives in the game as OuterGameLoop.buildno. When someone bumps buildno and adds a new upgrade notice, the stored version in every fresh test falls behind. The game then probably shows that notice on startup. Tests like SpaceAndThePauseMenuSkipContinueAndQuit or SettingsToggleAreKeptAndGreyTheirButtons would suddenly have a dialog sitting over the screen. Their taps and key presses would land on the wrong thing and fail in ways that point nowhere near the real cause.

I could bump 155 to the new number by hand on each release, but that is the same fragility under a different name. I could also add a constant or a default inside Play.Fresh, but the tests pass other keys next to "currentver", such as "current-level", "counter-levelcomplete" and theme flags. Keeping the version visible at each call site makes it obvious which tests are seeding a "current" player and which deliberately are not. The cleanest fix is to seed "currentver" from OuterGameLoop.buildno itself. Then "fresh player on this build" always means exactly that, and there is only one number to maintain. This needs buildno to be reachable from the test assembly as a static. I still need to check that it is accessible and has a type Play.Fresh will store the same way it stored the int literal.

The edge case that matters is the upgrade test in MenuTests. Its first Play.Fresh uses 140 precisely to trigger the penalties notice. That call has to stay a literal, because it stands for an old install. Only the second call, the one that asserts no dialog appears, should switch to buildno. That assertion then becomes a stronger check: with the stored version equal to the current build, no upgrade dialog of any kind should appear.

This is not limited to one file. The same replacement has to happen across the session tests and across the designer tests, including their shared Open helper and the "another phone" reset in the QR card test. It also covers the theme tests, including the Piano Safari start with several seeded keys, and the menu tests. I should search the whole test project for ("currentver", 155) so that no stray call stays pinned to the old number, while leaving the deliberate 140.

The tests themselves don't change in what they check, only in their starting state. What they need to pin down is still the same: the gameplay, the menus and the themes all run from a profile with no pending upgrade notices. The one MenuTests case still proves both halves: an old version shows the notice, and the current build shows nothing.